After sync calibration on the AWG4000, the chosen sync delay sits one step off the middle of the passing window. Turning two register-controlled features off also leaves a companion bit set. Calibration should centre correctly, and disabling should fully clear both.

The sync calibration sweep finds a passing window bounded by `low` and `high`, and the comment says it sets the middle of that window. The current formula floors `(low + high) / 2 - 1`, so the result always sits one step below the midpoint. On a narrow window that cuts the margin on one side. I drop the `- 1` so `syncIAbsoluteDelay` is the plain floored midpoint, and the later translation step then works on the true centre. A test should check that symmetric windows give the exact midpoint and that odd sums floor downward.

In the two disable branches, the masks `0xbf` and `0x7f` clear only bit 6 and bit 7 of `regdata[0]`. A companion bit (bit 2 and bit 3 respectively) stays set. The enable branches probably set these bits too, and I still need to confirm that. Masking with `0xbb` and `0x77` clears both bits and leaves every other bit intact. Tests should read the register back after disabling.